Several names in the Empower live-apps code don't say what the thing holds. Examples are `sourceClientAppsEnumerable` and `destinationDict` in the shortcut-store conversion, a singular `storedClientApp` that holds a collection, `siteEntitlementses`, and `otpProvider` for an action. These names make the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In `AppShortcutStore.FromClientApps`, the parameter is a `ConcurrentDictionary<string, IEnumerable<StoredClientApp>>` but is called `sourceClientAppsEnumerable`. The result is called `destinationDict`, and each loop entry `sourceClientApps`. `FromClientApp` takes a sequence of stored apps under the singular name `storedClientApp`. I'll rename these to `clientApps`, `shortcutStore`, `siteClientApps` and `storedClientApps`. Each key is probably a site name, which is why I chose `siteClientApps` for the loop entry. The behaviour stays the same. The loop still walks a moment-in-time view of the concurrent dictionary and calls `Add` per key, and the copied keys stay unique.

The same cleanup goes through the related files: `otpProvider` becomes `otpAction`, `exp` becomes `expiration`, `siteEntitlementses` becomes `siteEntitlementsList`, `logicConfig` becomes `logicFactory`, and `viewModel` becomes `view`. All of these are local or parameter renames, so callers are unaffected. The exception is `RespondAppCanceled` → `RespondToAppCanceled`, which is public, so every caller and any interface that declares it still needs a look and an update. Existing tests should keep passing without any change to their assertions. No new test is needed beyond checking that the project builds.